In PipeMessageServer's receive loop, one byte-array variable called `len` holds three different things in turn: the length prefix, the request body, and the response bytes. This makes the loop hard to read and easy to break when edited. Each value should have its own clearly named variable, and the behaviour on the pipe should stay exactly as it is.

Right now the loop reads the 4-byte length prefix into `len` and decodes it with BitConverter.ToInt32. It then overwrites `len` with the result of ReadBody, checks that for null, passes it to handler.Invoke as the request, and finally overwrites it again with response.ToArray() before writing the length and the payload back. Nothing is wrong at runtime, but the same name means something different on almost every line. Anyone changing the order of operations could easily send the wrong buffer or a wrong length.

I'll give the body its own local, `request`, and move the null check and the handler call onto it. The serialized reply becomes `responseBytes`, and both BeginWrite calls use it. `len` stays as the header buffer only. I'm not adding helpers or restructuring the loop, so the disconnect-and-continue paths and the WaitComplete checks stay as they are. Because this is purely a rename, a round-trip test is enough. It should check that a framed request reaches the handler unchanged and that the reply comes back with a correct length prefix. It should also check that a failed body read still disconnects the pipe.